A worker that ends on the keep-alive ping error should exit with code 4, like a network failure. Today that depends on a copied message string staying word-for-word identical to where the error is set, and the HTTP client's server address is hard-coded separately. Both should follow shared definitions so they cannot drift.

Right now, after the run, the code sets ExitCode to 4 only when ExitCode is 0, the process is a worker, and ExitError equals a literal sentence about connecting to the server. The comment admits this text must match the place that sets ExitError exactly. Any rewording there silently drops the exit code back to 0. The condition also joins the first two checks with a single `&`. On bools that gives the same result, but it reads like a slip, so I'll use `&&` while I'm there. Separately, Configure hard-codes the base URI's host.

I'll compare against ClientServices.PING_ERROR_MESSAGE and build the base address from Program.CLIENT_ENDPOINT_HOST. I still need to check that both are defined and that the keep-alive sets ExitError from that same constant, or the comparison stays fragile. A test should pin down that a worker ending on the ping error exits 4. A non-worker, or any run that already has a nonzero ExitCode, should keep its code. The client's base address should be https on the configured host with a trailing slash.